The channel toggle buttons in the output and input channel grids do not follow which channels the selected device supports. Each button should be enabled only when its own channel's bit is set in SupportedChannelFlag. Otherwise users can pick channels that do not exist on the device.

The constructor sets DataContext to the control itself and then calls UpdateFunctionControls. With SupportedChannelFlag still 0, that leaves the function buttons disabled. The channel toggle buttons in outputChGrid and inputChGrid need the same treatment, driven by SupportedChannelFlag. Each button's Tag already holds the boxed byte naming its channel, and ChannelFlagToChannelEnableConverter takes that byte as its parameter.

A shared XAML Style cannot pass a per-button parameter, because ConverterParameter is not bindable. Writing a separate binding on every button in markup would repeat the same text many times and invite mistakes. So in the constructor I loop over both grids and give each ToggleButton an IsEnabled binding to SupportedChannelFlag, with one shared converter and ConverterParameter set to that button's Tag. The loop casts every child to ToggleButton, so each grid must contain only toggle buttons, and each Tag must be the byte type the converter expects. Both points probably still need a look in the XAML.

A test should check two things. With the flag at 0, every channel button is disabled. Setting one bit enables only the button whose Tag matches that bit.